The vip-info data access code no longer resolves the member entity cleanly. `t_rm_vip_info` appears unqualified in several method signatures and locals, and with the current set of namespaces in scope that name does not reliably point at the `EVMETOR.FOOD.Model` entity. The result is an ambiguous-type build error or a binding to the wrong class. Every vip-info method should work on the `EVMETOR.FOOD.Model.t_rm_vip_info` entity: building parameters, updating, and writing balance/save-list records. The project must build, and callers must pass one consistent member type through insert, update and stored-value card flows.

Today this class takes an unqualified `t_rm_vip_info` in five places. `GetModelParamete` takes one as its parameter and also copies it into a local. `Update`, `GetUpdateParamete` and `UpdateResidualAmtBySmall` each take one too. Sibling code in `EVMETOR.FOOD.Base` is moving away from the `EVMETOR.FOOD.DBModel` namespace in some files. Its stored-value card methods, such as `SavCardAmtUpdate` and `SavCardAmtUpdate2`, and its `Insert` method are being typed against `EVMETOR.FOOD.Model.t_rm_vip_info`. This file probably still has more than one candidate type named `t_rm_vip_info` in scope, so the bare name is ambiguous or binds to a type those callers will not pass. `Insert` in the other file hands its argument straight to `GetModelParamete`, so the two signatures must agree exactly.

I could remove a `using` or add a file-level alias. Instead I will write the full `EVMETOR.FOOD.Model` name at each use. That matches how the sibling methods are being declared and leaves no doubt for a reader. It also avoids changing how any other name in the file resolves, which removing a `using` might do. The cost is longer signatures, and I accept that.

The bodies stay untouched. The comments stress that `GetModelParamete` and `GetUpdateParamete` fill their arrays by index, and that the parameter names must match SQL kept elsewhere, so I will not alter their order or their names. What still needs a look:
- any other caller of `Update`, `UpdateResidualAmtBySmall` or `GetUpdateParamete` that passes a differently namespaced `t_rm_vip_info`, since it would now fail to compile;
- whether both classes share the same properties, if code builds one type from the other.

The main check is that the solution compiles. A test that runs `Update` should confirm it still returns the row count, and 0 when no member has `model.card_id`. A test on the parameter builders should confirm that their arrays' length, order and names are unchanged.